Tapping the juice cloud does not reliably collect every finished order. When several orders of the same type are ready, claims land on the wrong orders or skip some, and orders with no timer can break the ready check. Tapping should claim each finished order exactly once, and orders without a timer should be ignored.

Right now OnClickJuiceCloud builds GetOrdersReadyInfo, which groups ready orders by type, keyed by an index and carrying a count. It then calls logic.ClaimOrder(res.Key) count times. Every claim in a group reuses the index of the first order of that type. If claiming removes the order from logic.Orders, the later orders slide into that slot, so the repeated index may hit an order that isn't ready or run past the end. Separately, both this path and GetOrdersReadyAsResourceSequence read order.Time.SecondsToFinish without checking whether Time is null.

I plan to skip the grouped info. Instead I'll collect the real index of every order whose Time is non-null and at or below zero, then claim from the highest index down. That way removing one order never shifts the index of an order still waiting to be claimed. GetOrdersReadyAsResourceSequence gets the same null guard. GetOrdersReadyInfo probably has the same null issue and needs a look. A test should cover mixed ready and unready orders of the same type, plus a null Time, and check that exactly the ready ones are claimed.